Generating bounded multiset combinations (choosing m values from 1..n, with per-value maximum counts mx) gives wrong or missing rows when m and n differ. The per-value limit is capped at the wrong quantity, and the initial fill can stop short. Both the enumeration routine and the counting routine need correct results for any m and n.

Both routines build a limits array s, and each entry is Min(n, mx(j)). But a single value can appear at most m times in a multiset of size m, so the cap should be m. Capping at n is wrong in both directions. When n < m, a value whose mx allows more than n copies gets cut back, and valid combinations are lost. When n > m, s carries values larger than anything reachable. The counting routine seeds mn = s(1) from the same array, so its total is wrong in the same cases. I change the cap to Min(m, mx(j)) in both places.

In the enumeration fill loop, positions j..m take the smallest allowed values. When nz exceeds s(k), the loop moves to k+1 only once. If that next value has a limit of zero (mx = 0), it is still assigned. Making the check a loop skips every exhausted or zero-limit value and stops when k passes n. Tests should cover m > n, a value with mx(j) = 0 next to others, and whether the counting routine agrees with the number of enumerated rows.